The call-delivery class holds the destination chosen for the current call in a field named nDestination. The name is unclear. Its prefix says nothing about what the field holds, and anyone reading the after-call code that records post-processing time and last-call time has to look elsewhere to learn what it is. The field should get a name that says it is the destination currently serving this call, and every use of it should follow. Behaviour must not change. Delivery, pickup handling, last-agent mapping and the global post-processing and last-call properties must all work exactly as they do now.

The class declares a private field, `Destination nDestination`, next to the `Destinations`, `DeliveredDestinations` and `DestinationSets` lists. It holds whichever single destination the call is bound to right now. That may be a pickup target built from `pickupDestination`, a remembered last agent from the `LastAgentDelivery` path, or null when that agent is logged off or busy. The after-call section reads it to decide whether to write the post-processing and last-call properties. It uses `PostProcessingTime` for the `GroupDelivery:PostProcessingTime:` and `GroupDelivery:PostProcessingEnd:` keys and for the `WriteLoggingEntry` call. The "n" prefix explains none of this.

I'm going with `CurrentDestination`. It tells the field apart from the plural lists and says it is the one destination in effect for the call. I'm keeping it as a plain field and not wrapping it in a property. `GetDeliveryName` takes it with `ref this.nDestination`, and a C# property can't be passed by ref. A property would force a temporary and a write-back at each of those call sites, and that goes beyond a rename.

Every read and write has to move together. That covers the declaration, the pickup construction and cancellation branch, the last-agent mapping block, the later pickup and `PickupToLastAgent` checks, and the post-processing block here. The post-processing block keeps its null check and the guards on `ConnectedName` against the empty string and "no name found". It keeps the same key strings, including the one under `LongestWaiting:`, which is keyed by `ConnectedNumber`. Other files also change and I haven't gone through all of them, so I still need to search the whole project for any remaining `nDestination`, including uses through reflection or in strings, which the compiler won't flag.

The field is private, so nothing outside the class should depend on its name. The main check is a clean build. After that, a test should confirm behaviour is unchanged. With a destination set and a real connected name, the three name-keyed global properties are written and the post-processing end is now plus `PostProcessingTime` seconds. With a null destination or the "no name found" name, nothing is written and the else branch runs.